Host resource registration is judged only by the last data filer connection's error. If an earlier connection rejects the registration and the last one accepts it, the failure is missed and the host is never retried. Registration should count as failed when any connection reports an error.

Right now the loop over PerformanceCounterDataProvider.DataFilerManager.Connections calls RegisterResource with out authError on every connection. Each call overwrites authError, so after the loop only the last connection's result remains. A rejection from an earlier connection is lost when a later one succeeds. The following code then decides whether registration failed, and so probably whether CollectionHostNames stays false for a retry. That means a partial failure gets treated as success.

I'll keep a separate registrationError, starting as string.Empty. Inside the loop I store authError in it whenever the call returns a non-empty message. After the loop I copy it back into authError, so the code further down works without changes. When several connections fail, the last non-empty message is the one reported. I considered joining all the messages, but whatever later reads authError probably only checks whether it is empty, so one message is enough. With no connections at all, authError ends up as the empty string. That still needs a check against the earlier assignment above. A test should use two connections, the first failing and the second succeeding, and assert that registration is treated as failed and will be retried.